A quick scan reports the same file twice when one scan location lies inside another. On Windows, Startup and the temp folder are both inside the user profile, so a threat in Temp appears as two detections. The scan also counts and examines those files twice. A separate problem is that excluding a folder such as C:\Tools also excludes the sibling C:\Tools2. Each file should be scanned and reported only once. An exclusion should cover only the folder itself and what lies below it.

Right now StartScanAsync takes GetScanPaths as it is and walks every root. The quick scan roots overlap, because the profile contains Startup and Temp, so everything under a nested root is counted, scanned and reported once per root that contains it. I could dedupe the files after the walk, but that would still enumerate them twice and skew the counting pass. It's simpler to normalise the roots first. I'll trim the trailing separators, remove duplicates without regard to case, and then drop any root that lies inside another root in the list. The outer root's walk already covers the inner one. Removing the duplicates before the containment check matters, because otherwise two roots differing only in case would each count as "within" the other and both would be dropped.

For the containment check I need a real folder test, not the bare StartsWith that IsExcluded uses now. That prefix match is why C:\Tools2 counts as inside C:\Tools. I'll write an IsWithin helper that is true when the path equals the folder, or when it starts with the folder plus a separator, ignoring case. If the folder already ends in a separator, such as a drive root, no second one is added. An empty folder matches nothing. IsExcluded then uses the same helper. A test should set the temp folder inside the profile, put a test file there, run a quick scan, and assert that exactly one threat is reported with that file's path.